The "wait until the main menu is ready" condition is written out in several places: three times in the demo program and again as a private helper in the menu tests. The condition is that the buttons panel is active and the black curtain's alpha is zero. If readiness ever changes, every copy has to be found and edited the same way. There should be one shared definition that both the demo flow and the tests use.

Right now the program driver calls Host.RunUntil with an inline lambda checking MenuScene.menu.menuButonlariPanel.activeSelf and siyahPerdeGrubu.alpha == 0f. It does this three times: after loading the menu before Quit, after the intro fade, and before the double Start click. MenuTests keeps its own static WaitForMenu with the same predicate, wrapped in Assert.True. The shared home for it is MenuScene, which already exposes menu, the buttons and the sliders. I'll add a helper there that runs until the panel shows and the curtain is open, and give it a short doc comment.

Because the tests need to assert success and the program does not, the helper returns RunUntil's bool rather than asserting inside. That keeps xunit's Assert out of the scene setup code. The program simply ignores the result, as it already ignores RunUntil's result today. The tests become Assert.True(M.WaitForMenu()), and their private helper goes away. The predicate stays identical, including the exact float comparison with zero, so behaviour doesn't change. The existing tests already exercise the helper through all four menu scenarios, so passing them pins down that readiness still holds before each click.